In the weekly menu grid, the buttons to modify, add, delete and save a meal, and to print a day, decide whether the selected cell belongs to a day by comparing the column position with a fixed number. If the grid's leading descriptive columns change in count or order, these buttons either act on a non-day column or refuse to act on a real day column. They should accept exactly the day columns, starting with the first day, however the leading columns are arranged.

Each of the handlers cmd_modificar_Click, cmd_agregar_Click, cmd_eliminar_Click, cmd_comida_save_Click and cmd_imp_dia_Click opens with the same guard. It requires GridLista.Row to be at least 1 and GridLista.Col to be greater than 4. The comment in cmd_modificar_Click says this check is meant to reject the leading descriptive columns that do not belong to a day. The literal 4 is a guess about the layout. Nothing ties it to the actual column holding the first day. Once the guard passes, the handlers read things such as GridLista.Cols[GridLista.Col].UserData as a date, so picking the wrong column leads to bad data.

The layout already gives named columns. The handlers read "tmpmenu_horario" by name, and the first day column is "tmpmenu_dia_01". I want the guard to compare GridLista.Col with GridLista.Cols["tmpmenu_dia_01"].Index using greater-than-or-equal. Then the first day column and everything after it pass, and whatever comes before it fails, wherever the columns sit. I could put the index into a field set during grid setup, but the lookup is cheap, needs no state to keep in sync, and reads plainly at each call site. I leave the row check as it is.

The column name has to exist when the buttons are clicked. If the grid has not been built yet, the indexer may return null or throw, so I should check how the grid is initialised. The new check assumes every column from the first day onward is a day column. If anything non-day is appended after the day columns, this guard will not catch it, just as the old one did not. All five handlers must change together so they agree.

A test should set up the grid and cover three cases. Selecting the first day column should be accepted. Selecting the column just before it should be rejected. After inserting or removing a leading descriptive column, the same two boundary cases should still hold.